Returning from a screen leaves it open. When a screen's return button shows the screen it came from again (the career map under a race start screen, the garage under the part upgrade page, the garage under the pack), the screen being left stays shown. It sits on top of the one the player went back to. Also, a screen that starts a race stays shown for the whole race and still hears the records sent during it, and a bounty race logs exceptions because of this. Going back should close the screens opened over the one returned to, except the main interface. Screens from before a race should close once the race is ready.

Today the UI manager shows a screen by activating it, calling ShowUI, and moving it to the end of m_ShowList. It hides nothing else. The class comment says so: screens hide themselves or each other. Many return buttons simply show the previous screen again. They rely on that screen being on top, but the screen being left stays active. So after the race start screen's return, the start screen is still up over the career map. The part upgrade page stays over the garage, and the pack stays open after its return. On scene load, OnHandleSceneWillLoad only tears screens down when leaving a race. Going into one, the start screen that launched it stays shown. It keeps receiving the records sent during the race, which throws exceptions in the bounty race.

I could fix each return button, but there are many and they all share the same pattern. It is simpler to give the manager one rule. If a screen is shown again while it is already in m_ShowList, this is a return to it. Every screen shown after it then gets hidden through OnHandleHideUI. A screen shown for the first time is not in the list, so nothing changes for it and screens can still stack. I take a copy of the tail with GetRange before hiding anything, because hiding probably edits m_ShowList while I would be looping over it. I call PruneShowList first so hidden or destroyed entries don't count as "shown over".

The main interface needs special care. It lies under every other screen, and the game shows it again freely. If showing it counted as a return, it would close everything. So showing the main interface hides nothing, which I get by forcing the index to -1. Likewise, the main interface is never hidden as one of the screens over the returned-to one. The class comment should state both parts of this rule.

For races, I can't hide the earlier screens at EVENT_SCENE_WILL_LOAD. The start screen starts the race as the load begins, so it probably still has work to do during the load. Instead, when a load begins that is not leaving a race, I record the pruned m_ShowList. I also listen for EVENT_FIGHT_INIT_LEVEL_FINISH, registering and unregistering it beside the other events. When it fires and the current level is a GameSceneMainGame, I hide each recorded screen that still exists, is not IsHide, and is not the main interface. Then I clear the record. A load that leaves a race records an empty list, since that path already destroys the race's screens. If the level finish comes in a non-race scene, the record is just dropped. The null check matters because a recorded screen may have been destroyed in the meantime.

Some tests have to follow the new behaviour. The car challenge test reopened the parking screen through a helper after its return. It should now open it from the list that the return shows, by clicking "1201" and waiting for the next info list reply. The garage pack test depended on the pack staying half-open. It now returns from the brake slot view and opens the turbo slot in the same visit, with the turbo slot emptied first so that the turbo part can be equipped there.

The tests should pin down the following. The start screen's return leaves the career map alone shown, and the level opened again can still be raced. The part upgrade page's return shows the garage with the page closed. The pack's return closes it. In the bounty race, no log message containing "Exception" appears from the start screen hearing records after the race is in.